The main client's service loader leaves out some services that parts of the app ask for at runtime: the window manager, the system-message service, the AcGame service and the room-decorate service. A lookup of any of these from the ServiceCenter fails. This breaks the windows, the system-message page, games and room decoration. These services should resolve to their implementations, as the other client services already do.

Right now the loader registers a long run of interface-to-implementation pairs with ServiceCenter.Instance.RegisterService: DownHtml, FirstCP, CustomerService, then LiveService, and so on. IMivaniaWindowManager, ISysMessageService, IAcGameService and IRoomDecorateService are not among them, so code calling SC.Get for them has nothing to build. The fix is to register each one by its implementation's type name, the same way the neighbouring entries do. The two-argument form fits because these implementations live in the ServiceImpl assembly like the others next to them. That means ServiceImpl.WindowManager.MivaniaWindowManager, ServiceImpl.IM.SysMessageService, ServiceImpl.AcGame.AcGameService and ServiceImpl.Room.RoomDecorateService. SysMessageService has to exist as a class implementing ISysMessageService over the IM session's mail lists, or the name will not resolve.

The other process loaders (room, game) need the window-manager entry too, because their services ask for the window manager too. Tests should assert which implementation type each new interface maps to after the loader runs, and in each process check that the dependent services can actually be built.